Several internal Module1 helpers have cryptic two- or three-letter names such as dm, dn, dp and hc. Because of this, the acot matrix dispatch and the integer-argument reader are hard to read, review and test. They should get names that describe what they do, with no change in behaviour.

The matrix acot routine branches three ways. Nested matrices (HasPtrs) go to dm. Flat matrices with no m_iarr go to dp, the real-only loop. The rest go to dn, the complex loop. The caller then stamps the result with m_dim2. hc reads an argument that must be a real, whole-number scalar and raises against argument arg otherwise. None of these names tells a reader what the function does, and the doc comments elsewhere cross-reference by the same opaque names. So I am renaming them to match their roles: AcotNested, AcotReal, AcotComplex and IntegerArgument. This also follows the Acoth* and Trunc* helpers, which are being renamed the same way.

This is a pure rename. Branch conditions, the m_dim2 assignment and the check that NumVal has ip zero and a floor equal to itself all stay as they are. Every caller has to follow: the Numerics code that casts the result of hc to int, the definitions of dm, dn and dp, and doc comments that mention old names, such as the one on AcotComplex that refers to dt. The unit test for hc should take the new name. It should still pin down that 3 is accepted and that 2.5, a complex value, a MatVal and null each throw with Argument equal to 2.